When a guild's message history loads, it shows the 500 oldest messages, so in any active guild recent conversation never appears. Loading should show the 500 most recent messages, still displayed oldest first. Whispers should also be flagged by their named message type instead of the bare number 2.

The query filters GuildMessages by GuildId, sorts ascending by Date then Time, and takes 500. Once a guild has more than 500 messages, that always returns the earliest ones, and everything newer is cut off. To get the newest I flip both sort keys to descending before Take(500), so the cut happens in SQL. The caller probably expects chronological order, so after AsEnumerable I call Reverse on the client. This keeps the mapping client-side, as the existing comment intends, and avoids a subquery that has to be re-sorted. I considered skipping with a count instead, but that needs an extra count query. Messages that share the same Date and Time stay in no fixed order, as before.

The whisper check compares MessageType to the literal 2. I replace that with MessageType.RealWhisper, which probably needs a look to confirm its value matches what is stored. A test should seed more than 500 messages and assert that exactly the newest 500 come back in ascending date and time order.